The test helper that answers modal dialogs can only pick a dialog by its form type. It grabs the first open form of that type, so when several dialogs share one class, a test cannot say which one it means. Tests need to target a specific dialog of a shared form type so they answer the right one.

Today AnswerDialog hooks Application.Idle. On each idle it takes the first form of type T from Application.OpenForms, and if that form is visible it unhooks and calls the answer. Many dialogs in the program are probably built on one generic form class and told apart only by their Name. With those, the helper could answer the wrong dialog, or fire on a leftover form of the same type. The new main-window menu tests probably open such dialogs.

I'm adding an optional name parameter that defaults to Nothing and filtering with FirstOrDefault. A form matches when no name is given or when its Name equals the name. Existing callers keep the old behaviour. I prefer this to adding a separate helper or a predicate parameter, because Name is how these forms are told apart and a plain string keeps call sites short. Filtering by name before the visibility check means a hidden form of the same type with a different name can no longer shadow the wanted one. A test should show that with a name given, only the dialog with that name is answered.